The bracket and standings view code in the bounce namespace still names its team type through the old global path, SeasonManager.BasketTeam, and still imports the UI namespace. The team type now lives in the bounce namespace, so these references point at a type the project no longer uses, and the file stands in the way of a clean build. Please move this file onto the team type in bounce, drop the stale import, and keep the brackets, finals and seeding positions showing exactly as they do now.

This file fills the playoff bracket visualizers, the finals visualizer, the Eastern and Western round visualizers and the seeding and score entries. Every team it handles comes from m_oBasketTeamManager.getTeam, and it holds the result in a variable typed global::SeasonManager.BasketTeam. The conference used to index l_oTournamentData is written the same way, as global::SeasonManager.BasketTeam.eConference.EASTERN or WESTERN. The file also has a using UI directive. Nothing else in these methods looks like it depends on that import, but I still need to confirm that no other name in the file comes from it.

The cause is that the team type has moved. Other code already uses it as BasketTeam inside bounce. The schedule builder filters with team.m_eDivision != eDivision.NONE, and MenuManager and BasketMatchSettings hold plain BasketTeam values. Because this file is already inside namespace bounce, the plain name BasketTeam resolves to the new type, so the global:: qualification is no longer needed. Keeping it would bind to the old nested class, or fail if that class is gone. The conference enum is still written BasketTeam.eConference, so it probably remains nested in the team type, unlike the division enum. I should check that against the type's definition before relying on it.

I could add a using alias, or keep some fully qualified form. The other changed files use the bare name, though, and an alias would leave a second spelling for the same type in the codebase. So I am replacing each qualified use with BasketTeam and removing using UI, so the file declares only what it actually uses. I am not changing any logic: loop bounds, round indices, the finals round taken from GetMaxRoundValue, and the 1-based position sum all stay as they are.

One spot needs more than a rename. In SetUpPlayOffsRound, the local constant l_oDefaultTeam is declared with the old team type and the value null. I am retyping it to BasketTeamRecord. A null constant of a reference type still compiles. Its use further down the method probably sits where a record, not a team, is expected, so I need to read those lines and make sure the call still picks the intended overload. That matters because the argument is a typed null, and a wrong type could silently switch overloads.

There are a few edge cases to keep intact. Slots with team id 0 still mean "not decided yet" and go through setupTBC or the placeholder path. The TBC branch calls getTeam(0) into an unused local, which remains harmless under the new type. FirstOrDefault can return null for a team with no record, and then Array.IndexOf gives -1, so the position becomes 0. That is existing behaviour and I am leaving it alone. The visualizer methods setPlayInClassified, setSeasonPlayOffsBracket and setInSeasonDrawVisualizer must now accept the bounce BasketTeam, so their signatures need a look in SelectTeamElement. The indexer on the tournament data also has to take the new conference enum.

A test should fill a small tournament with known team ids and check three things. Each bracket slot must show the same team, scores and bracket position as before. Id-0 slots must show the TBC state. The finals must highlight only once the tournament reaches its top round. A compile check across the project will confirm that no references to SeasonManager.BasketTeam remain.